The position-copying code in Walker (where a spawned copy or the death effects are moved to the walker's x and y) is hard to read. It stores each coordinate in a throwaway local and then assigns it to the struct, and in Die the locals x and y are reused across two different targets. I want these spots tidied so each assignment reads directly from its source, with behaviour unchanged.

Today, when Walker instantiates the "Walker" prefab, it reads myTransform.position.x into a local float, copies myPlanet.position into a Vector3, sets its x from that local and writes it back. It then does the same for y. Die repeats this pattern for liquidParticlesT and then for powT, and there the same x and y locals are reassigned for the second target. Nothing is wrong at runtime. The extra locals add lines, and the reuse makes it look as though values carry over between the particle and pow placements when they don't. Since myTransform is not moved between the read and the write, putting myTransform.position.x or .y straight into the assignment gives the same result.

I'll keep the read-modify-write structure on the Vector3, with separate x and y writes, rather than folding it into one new Vector3 construction. That preserves each target's own z and the exact order of transform writes. The same pattern appears in SecondaryAdjustableGUI, TutorialParallax and SpaceShip, including SpaceShip's odd chained z assignment, and it probably exists in other scripts, so I'll apply the same tidy-up wherever it turns up. A test should check that myPlanet, liquidParticlesT and powT end up at the walker's x and y with their original z unchanged.